The names used to pick a particle splitting algorithm no longer match the splitter implementations they create. The basic, advanced (distance-transform based) and MLA fragment-finding paths should each keep using the same splitter as today, under names consistent with the splitter classes. This keeps the selection readable and lets the code compile against the updated algorithm choices.

Each fragment-finding method here asks `_particleSplitterFactory.Create` for a splitter by a `ParticleSplitterAlgorithm` value. The basic path uses `BasicGpuHeapParticleSplitter`, the advanced path uses `DistanceTransformBasedSplit`, and the MLA path uses `MLASeparation`. Those members are being renamed to `Old`, `New` and `MLA`, which matches the splitter classes such as `ParticlesSplitterNew`, the distance-transform split. These call sites have to follow the rename or the code will not build. I will keep the mapping exactly: basic to `Old`, advanced to `New`, MLA to `MLA`. I could keep the old member names as aliases, but that leaves two names for each algorithm, so I will rename cleanly instead.

Nothing else in these methods changes. The `using` disposal stays, as do the ROI setup and the way the thresholds are passed. The factory's switch over the enum also needs the new names. I still need to check whether these values are stored anywhere as strings, for example in settings or test data, since a rename would break those. A test should use a mock factory and check that each public method asks for the expected algorithm.